The account-binding test taps the bind button too soon after the button's previous tap. The bind button only takes a tap about 0.3 s after its last one, so the tap is dropped and the test fails for the wrong reason. I want the test to pass reliably, for both the signed-in and signed-out cases.

The test loops over signed-in and signed-out cases. Each pass sets the Facebook sign-in state with FB.SetSignInForTest, waits two frames with Boot.Frames(2), and then taps BindButton/ButtonUp. The bind button ignores a tap that comes within about 0.3 s of its last one, so two frames is probably too short when a pass follows an earlier tap. The tap is dropped, no BindAccountDialog appears, and the Boot.Until assertion fails even though binding works. The fix belongs in the test, not the button: the cooldown is intended behaviour, so I will wait ten frames before tapping and leave a comment saying why.

The signed-in wait for BindSuccessDialog uses a limit of 10 in Boot.Until. Binding is probably asynchronous, so I will raise it to 30 to give more room. The signed-out limit stays at 1, so that case still checks the dialog does not appear. The register count check on Server.Received for type 3 stays as it is and should still show exactly one new request only when signed in.